When there are no bills to settle on a customer receipt or a supplier payment, pressing auto-fill amount after entering an amount fails instead of doing nothing. The dialog should open as usual and then leave the empty, never-bound grid untouched.

In the customer receipt form, set_自动填充金额 returns only when dgv_票 itself is null. It then casts dgv_票.DataSource to a DataTable, and a note in the write-back loop already says dtPay is null there when the grid has no data, so the loop throws. The supplier form's guard, `dgv_Main == null && dgv_Main.Rows.Count > 0`, never returns for a real grid, and it would dereference a null one. So an unbound grid falls through and probably fails the same way. The fix is to return early in both forms when the grid has no DataSource. Checking row count instead would not show whether a table is bound at all.

The test should cover both forms with one theory. It sets txt_金额 to 100.00, calls btn_自动填金额_Click through reflection and lets modal dialogs return OK. It then asserts that FrmD_自动填金额 still appeared and the grid has no rows.